When an admin opens the older product list for a category, products filed under its subcategories are missing, and the list can misbehave when a row is skipped. The page should show the category together with its whole subtree, like the newer list page.

Aspx_1_Get_Product builds a comma list of category ids from cid plus every category whose path contains it. The filter wraps path in pipes and compares it with like '|cid|', but it has no wildcards. It therefore matches only a category whose whole path is that one id, so a child, whose path also holds the parent, never joins the list. Putting % on both sides of the pipe-delimited id keeps the pipe boundaries, so id 1 still won't match 12, and any depth of descendant is found.

The second problem is in the rendering loop. When the If condition fails, the Else branch runs j = j - 1. If j is the For counter, as it probably is, that moves the loop back to the same index again and again, so the branch goes and skipped rows just fall through to Next. The list page's class has the same Else and needs the same fix. A test should add a product only to a subcategory and check that it shows with the parent's cid in the edit link on both pages, and that paging still splits correctly.